The code is cluttered with explicit casts that the compiler does not need, such as (Action) on BeginInvoke arguments. They make simple UI-thread marshalling harder to read. I want the noise gone across the codebase, with behaviour and overload choice left exactly as they are.

In this control the deferred selection clearing wraps two nested anonymous methods in (Action) before passing them to _editor.BeginInvoke. The scroll-state update does the same with the UpdateScrollState method group. Several other files have the same pattern: BeginInvoke casts, Func casts around lambdas, IWin32Window casts on ShowDialog, and typed nulls. The casts were probably needed when the only match was BeginInvoke(Delegate), which gives an anonymous method or method group no concrete target type. Dropping them probably depends on the targeted WinForms offering an Action overload of BeginInvoke, and I still need to confirm that. If it does, a parameterless delegate or method group converts better to Action than to Delegate, so the call binds to the same overload as before.

I am keeping the code otherwise as it is. The IsDisposed and Capture guards, the double deferral and the full-text selection check stay as they are, so behaviour is unchanged. The real test is that the build succeeds without ambiguity errors on every target framework. The existing focus and selection behaviour should also still pass: a full selection is cleared after focus, and a partial selection survives.